In the sitting scene, pressing 1 after already picking choice 2 at the same step still runs the choice-1 branch, which sets both flags. The later steps then follow choice 1. Once a choice is made, the other number key should be ignored, so the player's first pick sticks.

In Sitting_Controller at st_count == 1, the Alpha1 and Alpha2 branches check only the key press. If 2 is pressed on one frame and 1 on a later frame, both branches run, and both st_choice_01 and st_choice_02 end up set. The comment there already admits that later steps favour choice 1 because it is tested first. The same thing happens in the waiting area, meeting room and projection controllers. So I am adding a guard so that each key's branch is skipped when the other flag is already set. I prefer this to reordering the later checks, because it stops the second pick at its source and leaves every downstream step seeing exactly one flag. The misleading comments get updated to match.

The sitting test is what this file covers. After Alpha2 it should press Alpha1 and then assert three things. st_text_01 and st_choice_text_01 stay hidden, st_choice_text_101 never appears, and st_choice_text_02 is still active. The rest of the choice-2 playback should then run unchanged.